In Inventory.Start, the local variable holding the scroll view parent's UIStretch has an unclear, type-echoing name. I want it to have a name that says it is the inventory container's stretch, so the screen-ratio sizing code is easier to read, with behaviour left unchanged.

Start gets the UIStretch from scrollView.transform.parent and stores it in a local called uIStretch. It then sets that component's relativeSize: the x value comes from the "inventory_container_stretch" ratio config entry and the y value is kept. After that it sets grid.cellWidth from "inventory_grid_cell_width" and flags the grid with repositionNow. The name uIStretch only repeats the type with an odd capital. It does not say that this is the stretch on the container around the scroll view, and that is the fact a reader needs to link it to the config key.

I am renaming the local to containerStretch, which matches the config key it is paired with. I am not adding a serialized field or a property, because that would change how the component is found and what the inspector shows. This is only a naming fix. The variable is local to Start, so no other code depends on it and nothing else needs to change. Both uses go on the same line, the assignment to relativeSize and the read of relativeSize.y, and both must be renamed together. There is no new behaviour to test, so a quick check that the inventory bar and grid cells still size as before is enough.